Running the Empty Tool on a selection leaves the model wrong. Each selected element gets a DirectShape, but that shape has no geometry. When several elements are selected, only the last one's painted analysis result is left in the view. The tool should give every selected element a shape holding its extruded bounding box, and keep all of them painted.

Right now, in the loop over the selected elements, `EmptyToolController` calls `DirectShape.CreateElement` and throws the result away. It builds the extrusion from the bounding box into `geometryObjectList`, but never calls `SetShape`, so every shape comes out empty. The paint is lost for a second reason. `PaintSolid` calls `spatialFieldManager.Clear()` every time it runs, so each element wipes out the primitives painted for the element before it.

The fix is to create the `DirectShape` only after `CreateExtrusion` returns a solid, and to skip the element if the solid is null. The solid then goes onto the shape. The clear moves out of `PaintSolid` to one call before the loop, on whatever manager the view already has, so old results are still reset once per run. A test should select two elements and check for exactly two DirectShapes, each with a single Solid. It should also check that the manager's primitive count covers both elements, which is 8 with the current fixture.